The gem preview shows nothing when the gem being previewed has no girdle. It should still draw the gem's mesh in the viewport, as a wire mesh. This lets the user see the stone they are placing even when it has no girdle curve.

The preview conduit in GemCreator draws a GemModel. It probably bails out, or fails, when the model's girdle is null. A GemModel built from a generator's mesh with a null girdle is a valid model, so a null girdle should not stop the mesh from drawing. The fix I want is for the conduit to draw the mesh whenever one exists, and to draw girdle-specific geometry only when a girdle is present. I don't want to make up a placeholder girdle for the model, because that would hide the real state of the gem. I still need to check the draw path for other girdle dereferences, such as bounding-box calculation.

The test builds an oval gem's mesh with a null girdle and enables the conduit. It then redraws the views and disables the conduit again. It asserts that exactly one item was drawn and that its kind is "MeshWires". This pins down two things: the mesh appears, and no girdle curve is added.